In the `Fill` method of the transaction detail grid, the local variable that records which loading step is running is named `SelectKat`. The name suggests it holds a selected category, but it only holds a progress label such as "LoadColumns" or "Set Umsätze", and that label is shown in the error dialog when loading fails. Anyone reading or debugging the method is misled about what the variable is for. It should get a name that says it holds the current step. Behaviour, the step labels and the error message must stay exactly as they are.

In `Fill`, a string local starts as "Start" and is reassigned before each significant stage. The stages include filling the marker list, loading and checking columns, filling the transactions, setting the sort column, finding the category column, assigning `_umsaetze`, marking everything as read, and selecting the first or last row. If anything throws, the outer catch shows a MessageBox built from `FEHLER`, then the current label, then the exception text. The comment above the declaration already says it "holds the name of the current step", so the variable's purpose is settled. Only its name, `SelectKat`, is wrong.

The problem is readability and nothing else. `SelectKat` reads like "selected category", and this method really does handle categories: `bInitKatColumn`, `mKatCol` and a step called "Find Kategorie column". A reader can easily think the variable takes part in category selection and look for where it is used that way. In fact it is only ever a diagnostic breadcrumb.

I'll rename it to `sSchritt`. The `s` prefix matches the string-parameter style the method already uses (`sKey`), and "Schritt" (step) fits the German labels and comments already in the code, such as "Markierung gefüllt" and "aufsteigende Datumsanordnung". I considered going further and changing how failures are reported, for example by logging instead of showing a MessageBox, or by wrapping each stage in its own handler. That would change behaviour and is not what's asked. The inner try/catch blocks around `SetSortColumn` and the category-column lookup stay as they are. Each catch only updates the label and swallows the exception, and I'm keeping that pattern.

The rename has to be complete within the method. That means the declaration, every assignment (including the two inside the inner catch blocks) and the single read in the outer catch's MessageBox. The variable is local, so nothing outside `Fill` can reference it. All string values stay unchanged, so the error dialog text is identical. Since the variable is declared in a single method scope, the compiler will flag any occurrence I miss.

A few edge cases confirm the rename is neutral. When the `SetSortColumn` catch runs, the label becomes "SetSortColumn:Catch" but execution moves straight on and the next assignment overwrites it. A later failure therefore still reports the later step, just as before. On the path where `LoadColumns` returns null, the label stays "LoadColumns" into the else branch. In the branches that never set a "Fill Umsätze" label, the last value carries forward unchanged. None of this depends on the name.

There isn't much to test beyond a successful build. If there is a way to force a failure in `Fill`, such as a record set that makes column loading throw, it would be worth checking that the dialog still reads `FEHLER` followed by the same step label and the exception details. That shows the message is unchanged. A quick search of the project for `SelectKat` is also worthwhile, in case a similarly named field or a copy of this pattern exists elsewhere and should probably be looked at too. This change itself only touches this method.